The interface classes that build touch-panel buttons and display function sets are full of redundant `(byte)` casts on integer literals. Examples are the `52` passed to the `TouchPanelButton` constructor and the levels `110`, `112` and `113` passed to `TTFncSet`. Every one of these literals already fits the parameter type, so the casts add noise and make the default function-set tables harder to scan and compare. I want these call sites cleaned up so they read as plain literals. Behaviour must not change: every button and function set should end up with the same values as before.

Right now `CreateButtonForIndex` builds a `TouchPanelButton` with `(byte)52` as its first argument. The display setup method assigns short- and long-press `TTFncSet`s to buttons 2, 3, 4, 5 and 101, and it passes levels such as `(byte)110`, `(byte)112` and `(byte)113`. The AUTO entry on button 5 already passes `255, 0` with no cast and compiles fine. That tells me the `TTFncSet` overload taking `display.Address` accepts plain integer literals in those positions. The casts look like leftovers from a more defensive style and do nothing.

C# converts an integer constant implicitly to `byte` when its value is in range, and 52, 110, 112 and 113 all are. So dropping the casts gives the same argument values, and for a single-candidate constructor it gives the same overload. The `display.Fnc, display.Load, display.Centrale` overload used for button 101 is the one I need to watch. If `TTFncSet` had an overload taking `int` in the level position, dropping `(byte)` could quietly switch which constructor is chosen. I'll check the `TTFncSet` and `TouchPanelButton` constructors before removing anything. I could leave the casts and add a comment instead, but the AUTO line already proves the uncast form works, and keeping one style across the file is the point of this change.

The same cleanup belongs in the sibling interface classes. That covers the other touch-panel `CreateButtonForIndex`, the `MotionDetectorButton` constructions with `28`, and the OLED setup that builds `ButtonOnlyButton` and `CoupleButton`. The ventilation extension assigns `functionSet.Lvl = 255` and `Opt = 1`, and those are plain assignments to byte properties, so they convert the same way. In that extension the `as OLEDButton` goes away too. That is only valid if `getButton` already returns that type, which I'll confirm.

Tests should pin down that each default function set keeps the same address, action, level and option. For example, button 4's short press should keep level 113 and button 5's long press should keep AUTO with 255 and 0. Created touch-panel buttons should still carry 52 and the expected input index.